The top-scores form's loading code and handlers are harder to read than they need to be. The load routine reuses a scratch integer for every score, resets it pointlessly, and nulls the data row for no reason. The visibility handler compares a bool to true. The key handler tests a raw 27 and needs a comment to explain that it means Escape. I want this code cleaned up so that its intent is obvious at a glance. Behaviour must stay exactly the same: the same scores and names appear, and Escape still hides the form.

The load routine declares an int val set to 0, sets it to 0 again after the DataSet is filled, and then for each of Value1 through Value10 casts the column into val before assigning val.ToString() to the matching v1..v10 label. After the names are loaded it sets dr to null, then calls Application.DoEvents and forces a collection. The scratch variable adds nothing. Each value is used only once, right where it is read.

I'll cast and format inline, as ((int)dr["ValueN"]).ToString(), and drop val completely. The order of the ten assignments doesn't change, and each cast is still an unboxing cast that throws on a mismatched type. So the existing comment still holds: a failed cast stops the load partway, and values may be updated while names are not. Nulling dr right before the method's cleanup does nothing useful. dr is a local that isn't used afterward, so the GC.Collect and WaitForPendingFinalizers calls behave the same without it. I'm leaving those calls, the DoEvents calls and the surrounding try blocks as they are. Removing them could change timing, and that isn't what this work is about.

In Top_Scores_VisibleChanged, "this.Visible == true" becomes plain "this.Visible". It's the same bool test, so the size reset and reload still happen each time the form becomes visible. In Top_Scores_KeyDown I'll compare e.KeyValue to (int)Keys.Escape, which is 27, instead of the literal. I could switch to e.KeyCode == Keys.Escape, but keeping KeyValue with a cast leaves the comparison exactly as it is. The comment then only needs to explain KeyPreview, because the constant names the key itself.

Nothing outside these methods should need to change. The file should probably still be checked for another use of val in the load method. A test should confirm that a row with ten ints and ten strings fills v1..v10 and n1..n10 with the same text as before. It should also confirm that a non-int in a value column still leaves the earlier labels updated, and that pressing Escape hides the form while other keys do not.